When a numeric field has no decimals, the XDBServer field-copy logic still subtracts a position for a decimal point. An integer field's allowed range therefore comes out one digit too small, and valid values near the top of the width get stored as 0. Integer fields should use their full width.

In the numeric branch, when FIELDGET on the source server returns a numeric value, I compute m from FieldInfo(4) as the decimal count. I compute n as the field width from FieldInfo(3) minus m minus 1. That last 1 stands for the decimal point. A field with zero decimals has no decimal point, but the formula still takes a position for it. So n is one short, and an in-range value can be judged out of range and stored as 0 instead.

The fix is to subtract that 1 only when m > 0. That way n equals the full width for integer fields, and the width 8, 2 decimals example in the comment still gives n = 5. I keep the range check that follows unchanged and update the comment to cover the m = 0 case. A test should copy a value that needs every digit of a zero-decimal field, for example the largest positive value of that width, and check that it survives instead of becoming 0. It should also check that a decimal field still gets n = w − m − 1.